The text snapshot of the scene reports visible texts and open dialogs, but nothing about progress bars or which stars are lit. Checks on the map and gameplay screens cannot tell progress or star state. The snapshot should report both.

The snapshot builder in Program walks Engine.Objects several times. One pass appends each active, enabled Text as "text name: value". Another appends each active object whose name ends in "Dlg" or "Dialog" as "open: name". Fill bars and star icons never appear, so a check cannot tell how far a level has got or how many stars are earned. I will add two passes before the dialog pass. The first takes active objects whose names end in "Progress" and have an Image, and prints the Image's fillAmount. It formats the value with "0.00" and InvariantCulture, so the output stays the same whatever the locale's decimal mark is. The second lists active objects whose names start with "activeStar", "completeStar" or "completeNativeStar".

I match on names, as the existing dialog pass does. A component-type filter would pick up every Image, and that would be noisy. The catch is that a new object whose name happens to match will show up in the snapshot. activeInHierarchy hides stars whose parent is inactive. A test should pin down the two-decimal bar format and the order: texts, then bars, then stars, then open dialogs.